Several scripts cast things they don't need to: "as GameObject" after Instantiate of a GameObject prefab, "as Sprite" after the typed Resources.Load<Sprite>. Some names are also unclear, such as "instks" and "collisio". The cleanup should keep behaviour the same while making the code easier to read.

In MeshRenderS, each vertex gets a handle. The handle is spawned from the tochka prefab at the vertex position plus the object's position, with an identity rotation. The result is cast with "as GameObject". If tochka is declared as a GameObject, which is probably the case, the generic Instantiate already returns that type, so the cast does nothing and only adds noise. The local name instks is also unclear. I'll rename it to krug and use it to fetch the TochkaEdit component, then set vert_number and thi the same way as now. The spawn position is computed exactly as before. Rotation and scale are still ignored, as the comment says.

I'm doing the same cleanup in the other scripts. In BestTimesLocalShow I drop the casts after Instantiate and after Resources.Load<Sprite>. In PlayerInGame I rename the collision parameter. I'm keeping the existing GetComponent(typeof(...)) cast rather than switching to the generic form, so the change stays minimal. It's worth checking that tochka's declared type really is GameObject, because if it isn't, the code without the cast won't compile. A test only needs to confirm that the handles still spawn at the vertex positions with the right vert_number.